The Invoke cmdlets, including InvokeOrgsOrgIdProjectsProjectIdInfraDeletePolicyLabelForInfra, declare their verb through the wrong PowerShell verb group. That probably breaks the build. They should reference Invoke from the group where PowerShell defines it, so the module compiles and the cmdlet names stay exactly as they are.

The Cmdlet attribute on this class names its verb as VerbsCommon.Invoke. In PowerShell, Invoke belongs to the lifecycle verb group, so VerbsCommon probably has no Invoke member and the attribute does not compile. The fix is to point the attribute at VerbsLifecycle.Invoke. It resolves to the same "Invoke" text, so the exported cmdlet name Invoke-OrgsOrgIdProjectsProjectIdInfraDeletePolicyLabelForInfra stays the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are. The doc comment saying SuppressShouldProcess always returns true for this DELETE is unaffected.

I could write the verb as the literal string "Invoke", but using the framework constant keeps the approved-verb check at compile time and matches the style elsewhere. The same VerbsCommon.Invoke usage exists across many Invoke cmdlets in the Policy and GlobalInfra namespaces, so every one of them needs the same change. I still need to search the project for any remaining occurrences. A test should check that Get-Command finds each cmdlet under the verb Invoke with the same noun as before.